Changing the price of several sale-detail rows in one step in the POS behaves wrongly in a few ways. Once one row is found below cost, the remaining rows skip the minimum-price and return checks. With per-price rounding on, each row rounds the previous row's already-rounded price instead of the entered price. The approving operator's id is written only to the first row. A row whose original price is 0 breaks the discount recalculation and skips the total refresh. The single-row price change has the same zero-price problem. Every row should get the same consistent treatment.

In the batch repricing path, the first loop checks each selected row against its cost and its minimum selling price. When `lessinPrice` is "2" and a row is below cost, it sets `msg2` and `hasError` and then breaks. The confirmation is only shown after the loop anyway, so the break gains nothing. What it does do is stop the minimum-price and return checks from running on every later row. So a row below its minimum price, or a return row that should be rejected, gets through just because an earlier row was below cost. The fix is to drop the break and let the loop carry on. `msg2` and `hasError` stay set, so the prompt still shows.

The second loop truncates `price` to two decimals once and then reassigns it inside the loop when per-price rounding is on (`IsMoneyRudPriceAmt` "1" or "11"). Each later row therefore starts from the previous row's rounded result rather than the entered value. The round_amt difference is then measured against the wrong base too. I will capture the truncated value before the loop as `inputPrice` and reset `price` to it at the top of each pass. I prefer this to renaming every use of `price` in the loop body. That body writes cells, the discount and the log entry from `price`, and a reset keeps those uses intact.

The authorising operator has the same shape of problem. `AuthOper.AuthOperId` is written to `power_id` and then cleared inside the loop, so only the first row records who approved the batch. I will read it into a local `authOperId` before the loop and check and write that local on every row. I will keep clearing the shared `AuthOper.AuthOperId` inside the branch. Clearing it repeatedly is harmless, and it still ends up empty after the batch, as other code probably expects.

The discount recalculation divides `price` by `org_price`. When `org_price` is 0 it throws DivideByZeroException partway through the update. The row has already taken its new price and amount, but the total refresh after it never runs. In the batch loop the exception also abandons the rows after it. I will guard the division with `itemOrgPrice != 0` and leave the discount cell untouched in that case. I considered writing "0%" or "100%", but either would be invented data for an item with no original price. The single-row repricing path further down has the identical division, so it gets the same guard. Both comments describing the throw need rewriting to match.

Edge cases to keep in mind: a batch where every row is below cost should still produce a single confirmation. A batch with no authorising operator must leave `power_id` alone on every row. With rounding modes off, the reset is a no-op, because `price` equals `inputPrice` throughout. A negative price on a return row goes through the same reset and guard as any other row.

Tests should cover the following. A batch of several rows where the first is below cost and a later one is below its minimum price should report the minimum-price problem. With rounding enabled, every row should get the same rounded price and the right round_amt from the entered value. Every row in an authorised batch should carry the operator id. A row with `org_price` 0 should keep its old discount while the totals still refresh. The same zero case should be checked on the single-row path.